The history tests attach their listener by looking up `setHistoryListener` on the editor's history and calling it through raw JNI in an unsafe block. They should attach it the way app code does, through the Aztec builder, so the tests exercise the public binding path.

The `Listen` helper in these history tests builds a `HistoryListener` and then grabs `editor.History`. It looks up the Java method `setHistoryListener` with the signature taking `IHistoryListener`, stackallocs a single `JValue` holding the listener's handle, and invokes it with `JNIEnv.CallVoidMethod`. That requires the method to be `unsafe`. It also bypasses the managed binding entirely. So these tests never check that the bound `SetHistoryListener` on the builder actually wires the listener into history. Its doc comment even says this is what the builder does.

I'll go through `Aztec.With(editor, toolbar, null)` and call `SetHistoryListener(listener)` on the result. That drops the `unsafe` modifier and the manual JNI. The builder wants a toolbar, so I construct an `AztecToolbar` over a fresh `Activity`. That choice probably needs a look, because building an `Activity` directly in a test may not be a usable context. The third argument to `With` is passed as null; I should confirm that the binding tolerates it. The existing tests for undo and redo enabled/disabled events should keep passing unchanged.